When the player walks into the slide trigger cube, the level's start sequence should run once per entry. Today, with `triggerOnce` turned off, standing in the cube starts a new full sequence on every frame of overlap, so several copies run side by side: sounds stack and the screen, lamp and texts are driven more than once. Each real entry should start it exactly once, and a later re-entry should start it again.

Right now `Update` checks every frame whether `slideTriggerCube.bounds` intersects the player's `CharacterController` bounds, and calls `TriggerLevelSequence` whenever they overlap. I poll because a CharacterController moved without a rigidbody may not raise trigger events, so `OnTriggerEnter` alone can't be trusted. The only guard is `hasTriggered` combined with `triggerOnce`. With `triggerOnce` on, that guard holds. With it off, every overlapping frame passes and launches another sequence in parallel, which the existing comment already admits. I could force `triggerOnce` or block a second start while a sequence is running, but that would break re-triggering. What I actually want is edge detection: start the sequence only on the frame the player goes from outside to inside.

So I'll keep a `playerInside` flag. The poll computes `inside`, triggers only when `inside && !playerInside`, then stores `inside`. `OnTriggerEnter` also has to respect the flag: it returns early if `playerInside` is already set, and sets it before triggering. That way, whichever path notices the entry first, the other one doesn't fire a second start for the same entry. Leaving the cube clears the flag on the next poll, so a fresh entry works again.

One thing still needs a look: the poll only runs when both the cube and the player controller are found.

A test should walk the player into the cube and hold there for many frames, then check that the glitch clip plays exactly once and the start effects end in a single consistent state.